The helper that reports which spreadsheets the program saved to My Documents during test steps counts zero-byte files as real exports and leaves every new file behind. Tests should only see spreadsheets that actually contain data, and each run should clean up after itself.

Right now NewSpreadsheets snapshots the *.xlsx files in My Documents, runs the steps, and returns every file that was not in the snapshot. It has two problems. An empty .xlsx, such as a file created but never written, still counts as a saved spreadsheet, so a test can pass when no real export happened. The new files also stay in the user's documents folder, where they pile up and could end up in a later snapshot.

I'll keep the before/after comparison but also require a length greater than zero, using FileInfo.Length. Then I'll delete each returned file before returning the list. Callers therefore get paths that no longer exist, which only suits tests that check the count or the names. Any caller that opens the files will probably need a look. Zero-byte files are skipped, so they are not deleted either. Tests should confirm that an empty file is not reported and that reported files are gone afterwards.